The daily reward popup has two problems. The video button grants the doubled reward as soon as the ad is requested, so a player who skips or never gets the video still collects it. The reward should come only when the video is actually watched to the end. Also, when the countdown to the next reward runs out while the popup is open, the claim button stays disabled, so the player has to reopen the popup to claim.

Right now the VideoButton handler calls AdsManager.instance.ShowVideo(null), then right away calls DailyRewardManager.instance.ClaimReward(true) and UpdateUI(). The comment says this is because no end callback is given. But ShowVideo takes a callback with an AdsManager.AdsVideoEndError. So I pass a callback that claims only when the error is None and calls UpdateUI in every case, so the buttons come back after a failed or skipped video. I keep VideoButton.interactable = false right after the request, so a second tap can't start a second claim while the video plays. Because the reward now arrives on a later frame, the existing video-reward test needs a Host.Frame() before it checks the gold.

In Update, when mRemainTime goes below zero, the code hides the text, sets "Can claim!!" on the hidden text, and clears mRemainTimeText. It never refreshes the buttons, which is why the claim button stays dead. Calling UpdateUI instead rebuilds the state and shows the claim hint. UpdateUI reuses cells, so today's cell can still have the fade and claimed-icon state from an earlier pass. That means the countdown branch should also turn off FadeObject and ClaimedIcon. A test should shorten the next-reward time to a couple of seconds, open the popup, wait past the countdown, and then check that ClaimButton is interactable and that claiming moves the claimed day forward.